The screen that loads the scheduled-report settings fills the twelve month checkboxes using conditional expressions that each carry an explicit cast of null to a nullable bool. These casts are noise and are probably flagged as redundant by the code-style checks. I want that month-loading code tidied so the casts are gone while the form behaves exactly as before: with no stored setting every month checkbox gets the same "no value" state as today, and with a stored setting each checkbox reflects its month.

Today each of the twelve calls to SetMonthCheckboxState passes an expression like "setting != null ? setting.ScheduledMonths.January : (bool?)null". When setting is null every checkbox receives a null value, otherwise it receives that month's flag from ScheduledMonths. The explicit (bool?) cast exists only so the compiler can find a common type for the two branches of the conditional. The other branch of the conditional and the intent stay as they are; only the cast is in question.

Whether dropping the cast still compiles depends on two things I have to check before touching it. If the month properties on ScheduledMonths are already bool?, then plain null converts to bool? and the cast is simply redundant. If they are plain bool, the bare conditional only works through target-typed conditionals, which need C# 9 or later and a SetMonthCheckboxState parameter typed bool?. So I confirm the project's language version, the property types, and that SetMonthCheckboxState has a single signature; if it had overloads for bool and bool?, removing the cast could make the call ambiguous or pick a different overload, and I would keep the cast in that case.

I could instead rewrite each argument with the null-conditional operator on setting, which also yields bool?. I prefer keeping the existing ternary shape: it is the smallest edit, it matches the neighbouring setComboBoxValues call for cmbxScheduledReportInterval that uses the same "setting != null ? ... : null" pattern, and it leaves the evaluation order untouched. Neither form guards against ScheduledMonths itself being null when setting is present, and I am not changing that here.

The edge cases are setting being null, where all twelve checkboxes must still receive null and end up in whatever state SetMonthCheckboxState gives to a missing value, and a setting with a mix of selected and unselected months, where each checkbox must match its own month with no January-to-December mix-up. A test should load the form with no setting and assert every month checkbox is in the empty state, then load it with a setting that has only some months selected and assert each checkbox matches exactly. That pins down that the cleanup changes nothing observable.